The combo box code uses two fields with unreadable names, one for the flag that is held false while the selection and text are set from code, and one for the number-of-decimals setting. Anyone reading or debugging the selection sync has to guess what they mean. They should have descriptive names, with behaviour unchanged.

Today the flag is called Bait3GvE3s. The selection sync method sets it false before it touches the combo box's selected item and text, then sets it true again on each return path after the empty-list check: a matched item, a non-empty text with the runtime stopped, and the fallback that sets the index to -1 and copies the expression text. The OnLoaded handler sets it true before the queued open actions run. The code that sets SelectedIndex clears it around that assignment. The decimals field, RUTtD4Jefa, is created with UseDefault when it is null and gets changed and changing handlers registered. Neither name says anything, so I am renaming them to esignInProgress and numberOfDecimals. The comment that quotes the flag's name also needs the new name.

This is only a rename. Every assignment stays where it is, with the same value. That includes the path where Convert throws and the flag stays false. Every reference across the partial class files has to change in one step, along with the field declarations. I still need to check whether anything refers to these fields by string, for example through serialization or reflection. A build plus the existing combo box tests should confirm the flag still ends true on each exit path of the sync method.